Several parameter and variable names in the shared game code are misleading. One says "state" when it holds a battlefield type, one says "ix" when it holds a slot index, and others are bare "i" or "avatar". These names make the code harder to read and review. Rename them so each name says what the value actually is, with no change in behaviour.

In this file, the first TrySendUnitToLane overload takes a parameter called battlefieldState, but its type is model.BattlefieldState.Type, so it holds a battlefield type and not a state. Its last argument is a bare ix, which hides that it is a slot index next to laneIx. The other overload already uses targetBattlefield and a slot tuple. takeDamage(int i) takes a damage amount. UpdatePlayerStatsServerRpc takes avatar and assigns it to AvatarIx, while OpponentChanged already passes avatarIx. I will rename these to battlefieldType, slotIx, damage and avatarIx.

These are renames of parameters and locals only. Method names and signature types stay the same, so callers compile unchanged. The ServerRpc parameter name probably does not affect how the RPC is sent, but that is worth a quick look. The same cleanup goes on in other files: nextRoundIn becomes nextRoundAt, unitsPerLevel becomes unitsPerTier, shuffledPlayerList becomes playersByLife, and the AI's numBlocked and closestFaction get names that match what they hold. There is no new behaviour to test. The existing tests, plus a build, should pass unchanged.